When a transaction is submitted asynchronously, the form's before- and after-submit handlers run on the worker thread. They change the form's cursor and status text from that thread, which WinForms does not allow, so they can throw or misbehave. These UI updates should always happen on the UI thread, whatever thread raised the events.

Today TransStrategyObj_BeforeSubmit and TransStrategyObj_AfterSubmit touch this.Cursor and the status label directly. BeforeSubmit switches to the wait cursor only when the cursor is Cursors.Default. AfterSubmit restores the cursor only when it is Cursors.WaitCursor. With an asynchronous submit, the transaction strategy raises these events on its worker thread, so the control access happens off the UI thread. That causes cross-thread exceptions, or behaviour that cannot be predicted.

The fix I plan is a guard at the top of each handler. If InvokeRequired is true, the handler re-posts itself to the UI thread with BeginInvoke, using an EventHandler<TransactionEventArgs> and the same sender and args, then returns. I choose BeginInvoke over Invoke so the worker never blocks on the UI thread, which removes a deadlock risk if the UI is waiting on the submit. Because the calls are posted, Before and After still arrive in order on the message queue. The existing cursor checks then keep working as they do now.

Two things still need a look. First, whether other code that reaches these handlers assumes the update has already happened synchronously. Second, what happens if the form is disposed before a posted call runs. A test should raise both events from a background thread and assert that the cursor and status text change on the UI thread without an exception.